Unit.Microseconds and Unit.Microvolts show the wrong short abbreviations: microseconds displays the microvolt symbol and microvolts displays the millivolt symbol. Labels in charts and readouts then mislead users about magnitude and kind. Each unit should show its own symbol, "µs" and "µV".

In the unit registry, Microseconds is registered with Resource.ExtensionMethods_ToShortString_uV as its short string, so ToShortString returns the microvolt symbol. Microvolts in turn is registered with ExtensionMethods_ToShortString_mV, so it reads as millivolts. This looks like a copy-paste slip where each entry picked up the resource name from a neighbour. The long strings and the converters look right, so only the short-string resource argument needs to change. I point Microseconds at ExtensionMethods_ToShortString_us and Microvolts at ExtensionMethods_ToShortString_uV. I still need to check that the _us resource exists and holds "µs". If it does not, I add it to every localized resource file.

A test should check that ToShortString is exactly "µV" for Microvolts and "µs" for Microseconds, next to the other symbol assertions. The µ character should be the same code point the resources use, probably the micro sign and not the Greek mu. Otherwise an equality check will fail even though both look identical.